The doc comments on the secondary voltage pulse-sweep conversion constructor mislead readers. They say power compliance restarts at 0 and is not carried over, even though the source's value ends up kept. They should describe what the object actually holds after conversion, matching the sibling sweep settings.

The constructor taking a SmuSecondaryVSweepChannelSetting builds the four pulse bias settings from the source, sets powerCompliance to 0, and then calls Adopt(this, x). Its summary says compliance restarts at 0 "rather than being carried over". The inline comment explains the ordering only in terms of the four settings existing first. Since Adopt runs after the reset, the 0 is probably not what remains: Adopt appears to take over the source's power compliance, clipped to this unit's pulsed limit. I still need to look at Adopt to confirm that. The real ordering dependency is the reset followed by Adopt. The current comments point a reader to the wrong reason and the wrong result.

This is a documentation-only fix, so no behaviour changes. I will reword the summary to say the value is reset and then taken over by Adopt, and explain the ordering in terms of the compliance reset. The staircase and current-sweep counterparts need the same wording, and I will also fix the "contructor" typo there. A test could pin that after conversion, power compliance equals the source's value clipped to the pulsed limit, and not 0.